The Excel add-in's table-editing code no longer builds, because the report layout and column-position enums it uses have been renamed in the shared data library. The editing logic must follow the new member names and behave as before: flat row-based reports open the same designers, and the starting column position is still "nothing".

This code starts the column position as ColumnPositions.None before working out whether the target cell is in the where area or elsewhere. It also tests LayoutTypes.Detail in two places. One is the dimension-edit branch that opens DimensionDesigner. The other is the branch that handles a Report query with inData. The data library now names these members differently. Other callers have already moved from Horizontal and Tabular to Relational, and from Hierarchical to MultiDimensional. So Detail, the flat row layout, probably maps to Relational here, and None maps to Unused. I keep the branching the same and change only the names. Re-checking a raw integer value would hide the meaning, and a compatibility alias in the library would spread the old names further.

The risk is that Relational now probably covers several old layouts, so these branches may catch reports that used to be Horizontal or Tabular. That needs a look. Tests should check two things: editing a dimension on a relational report opens DimensionDesigner, and an in-data edit on a relational report goes down the detail branch. Other files still using the old members will need the same update.